The Resource Name shown for a device on the system diagram comes from the selected system item itself, so it shows blank when that item's own name is empty. It should show the name the discovered device holds, using the item's own name only when there is no discovery match.

At present `UpdateResourceName` works out a discovery match (`discoveryContent`) and returns false when there is neither a match nor a fallback. It then ignores the match and reads `RFSymbols.ResourceName` from `currentContent`, and its doc comment says so. Whenever the system item's own resource name is empty or stale, the Resource Name parameter shows that value and not the one the discovered device actually has. The fix is to read the name from `discoveryContent`, since that is the source that holds the real device identity. The summary comment has to say the name comes from the discovery match, or from the content when it has none. That reading probably assumes `discoveryContent` already falls back to the content when there is no match, which still needs a look.

For the test, the existing pane test for CAL1 is a good place to extend. I clear the system item's `ResourceName` through `SystemTree.FindByAlias("CAL1")` and then assert that "Resource Name: CAL1" still appears. That locks in that the discovered device's name wins over an empty local value. The other pane assertions stay unchanged.